When the Expedición CE screen opens without a case number and the user cancels the case search, the form fails instead of staying open empty. It should stay open and visible with no case loaded and show no error messages, so the user can still work from it.

In the load path of FrmExpedicionCE, when no case number is given, the form opens a search. If that search is closed without choosing anything, UT.TramiteInm stays null. The code after it reads on regardless: it builds estadoObs, queries the notification service and fills labels, and all of that probably dereferences the missing case. I add a guard right after the search block. If UT.TramiteInm is null, the method returns early. The form keeps its designer defaults, and the red notification label stays as it is.

I considered closing the form when the search is cancelled. The wanted behaviour, though, is that the screen stays open, so returning early is the simplest fit. A screen test should log in as ADMIN, create the form by its type name, answer every dialog with Cancel, then show it and pump events. It should assert that the form is visible and that no message boxes appeared.